The E4D scan import converter has several robustness and reporting problems. A null project file name crashes the constructor before anything can be logged. The mapping database file is left open after it is read. The "mapping file corrupt" warning names the project file instead of the mapping file. Imported order ids use a 12-hour clock, so morning and afternoon imports can collide. A missing reconstruction-type mapping does not say which tooth it affects. An empty material list, or a practice custom parameter with no value, throws instead of being handled. All of this should degrade gracefully and report clearly.

Today the converter's constructor builds its logger from Path.Combine(ProjectDir, "import.log"). When the converter is created with a null project file name, ProjectDir is probably null and the combine throws before any failure can be reported. I want the constructor to survive, so I fall back to an empty string for the directory. The later Convert call then fails in the ordinary way with a PermanentlyFailed status and a warning, instead of blowing up at construction. The sibling converter has the same line and needs the same fallback.

Loading the mapping database deserializes from a FileStream that nobody disposes. The existing comment admits the file stays open until finalisation. I wrap the stream in a using block so the handle is released as soon as the XML is read. In the catch block, the E4DMappingDBFileCorrupt message is formatted with ProjectFileName even though the failure is about the mapping file. I pass _mappingDBFileName instead, and I make the same correction in the other converter.

The ImportedOrderId uses the "hh" format specifier. The comment itself shows that 14:05:09 comes out as 020509, so two writes twelve hours apart share an id. The fix is "HH". I am not adding AM/PM or switching to ticks, because the id should keep its 14-digit shape. I also correct the example in the comment. Existing ids already stored with the 12-hour form will not match newly generated ones for afternoon times. That is probably acceptable, but it is worth a look if anything dedupes on this id.

The ReconstructionTypeMappingMissing message passes only the reconstruction type, so the user cannot tell which tooth is affected. The ToothSkipped line that follows names the tooth separately. I pass ToothIdLocalized first, then the type. The translation resource for that key needs its placeholders updated to match. The test expects the text "14, Bridge".

The material check only rejects a null UsedMaterials. An empty list gets through, and the fallback later indexes UsedMaterials[0] when no default material is set, which throws. I extend the guard to treat an empty list like null. The tooth is then skipped with the EmptyMaterialList message, and the stale warning comment above the indexing can go. Similarly, in both places where a CustomWorkDefinition's numeric parameter is applied, the code casts customParam.Value to double after only checking customParam for null. A parameter that exists but holds no value throws on that cast. Requiring a non-null Value means the default stays in effect, which matches how an out-of-range value is already treated in the first branch.

Tests should pin each of these down. Constructing with a null project name should yield a null result and PermanentlyFailed rather than an exception. A mapping with an empty RecoTypeMapping for a tooth should produce the warning containing both tooth id and type. Clearing the Inlay material list should skip that tooth with the EmptyMaterialList warning while keeping the others. Custom parameters without values should leave the defaults, which the test expects to be 0.05 and 0.5. Separately, the watcher's empty catch blocks in the manual import and enqueue paths should log the exception rather than swallow it.